In the test scene setup, the exit-traffic-car button hangs directly off the HUD. It stays reachable after the player gets out and the walking controls return. It should belong with the driving controls, so that it appears and disappears together with them and tests see the same visibility the game shows.

Right now the scene builder creates ExitTrafficCarButton as a child of the HUD object `h`, next to EnterTrafficCarButton. Its visibility therefore follows the HUD alone. The CarControls object, which `ManagerOperations` toggles through `mo.carControls`, has no say over it. When the controls switch back to walking, any test checking `activeInHierarchy` on the exit button can still find it live.

I'll make `controls` the button's parent, so I have to build the button after `controls` exists rather than in its current spot. I'll keep the same inactive start and keep the assignment to `hud.exitTrafficCarButton`, so HUD code that references the button still works. I won't re-parent the enter button, because it is used on foot. The property a test should pin down is that the exit button goes inactive in the hierarchy once the player leaves the traffic car. Probably the existing tests in the town suite around entering and exiting the traffic car need a look to confirm they expect this.